The tests for posting documents check that an outgoing invoice ends up in open items and gets marked as posted. Two behaviours have no coverage yet. First, posting a single document should be refused when the document is not finished, or when it has already been posted, and no bookings should be written in either case. Second, putting a document into the cash till should create a closed receipt-type copy, add its gross amount as income on the cash sheet, and raise the sheet's ending balance by that amount. Both need tests so that regressions show up.

The existing test in this class builds an outgoing invoice through the helper `Rechnung(BelegTyp.Ausgangsrechnung)`. It posts the invoice and then checks two things: that `offene_posten` carries the invoice type, and that `bVerbucht` is set on `einkaufbeleg` row 1. Nothing yet checks the refusal paths of `BelegBuchung.VerbuchenEinzelbeleg`, and nothing touches `Kassenblatt.BelegInKasseBuchen`. I want both pinned down as J30 and J11 before anyone relies on them.

For the refusal test I reuse the setup helpers `BuchungModulTests.Einrichten` and `Kunde`, then set the document state directly in SQL. That is simpler than driving the workflow, and it lets me force the two bad states. In the first, `bGebucht=0` marks an unfinished document. In the second, `bGebucht=1, bVerbucht=1` marks one that is already posted. In both cases I expect an `ApplicationException`. The posting object needs `aktSitzung` set to a fresh `Sitzung`, probably because the method reads the session before it validates anything. Expecting an exception alone would pass even if bookings were half-written, so I also assert that `buchung` stays empty afterwards. I reload the document with `new Beleg_aus_DB(u, 1)` after each update so that the object reflects the changed flags.

For the till test I set `fpEinzelPreis` to 20 so the amounts are predictable. Twenty net should come out as 23.80 gross, which means the helper's invoice probably carries a 19% tax rate. That still needs a check against the `Rechnung` helper. Before the test runs I clear `kassenbeleg`, `kassenblatt` and `kassenbuch` so the single-row queries are unambiguous. Then I create a `Kassenbuch` with `Endbestand` 500, save a `Kassenblatt` on it, and book the document into it. The asserts cover three outcomes: the receipt income is 23.80, exactly one closed `KassenBon` copy exists, and the sheet's `fpEndbestand` is 523.80.

Both tests end with `MandantWährung(0)` in a `finally` block, the same cleanup the other tests here use, so the tenant's currency state cannot leak between tests. No production code changes with this; the tests only document what the current implementation is expected to do.